A user who holds update rights only on the target organizational unit can move an entity out of a unit they have no update rights on. Moving an entity should require update rights on both the unit it leaves and the unit it goes to, so data outside a user's units cannot be reassigned.

Right now the update method applies the name, then sets Oid_OUId from the resource's OrganizationalUnit, or otherwise from ResourceContext.OrganizationalUnitId. After that, if the entity is dirty, it asserts the Update right only against the current Oid_OUId, which is by then the new unit. The unit the entity is leaving is never checked. The cause is that the original unit value gets overwritten before any authorization runs.

I'll capture the unit id before either branch reassigns it. After the existing dirty check, if the unit changed, I'll also assert Update on that previous unit. I keep the existing check as it is, because it still covers edits that don't move the entity. When the unit stays the same, only the one check runs. I'll update the comment to say both units are checked. Tests should cover these cases. A move by a user with rights only on the target unit must fail. A move with rights on both units must succeed. An edit within a single unit must need only that unit's right.